The floor 3 tile map controllers read two state flags into local variables with names that don't say what they hold. The monster follow-mode flag lands in a two-letter variable. The goggle-item-used flag lands in a variable called "monsterObject", which wrongly suggests a game object. Anyone reading the ghost spawn and speed logic has to look up the key string to know what is being tested. I want these locals renamed to say what they mean, consistently across the floor 3 maps, with no change in behaviour.

In this controller the barcode check reads "MonsterFollowMode_Floor3" into `mf`. An empty value runs `CreateMonsterBegin` and then sets the flag to "Y". A value of "Y" schedules `CreateMonsterShuttle` after one second. In two other places the value of "Event_Item_Goosle_Used_Floor_3" goes into `monsterObject`, and that value chooses `monsterNav.mSpeed` of 0.3 or 1.2. The name `monsterObject` is misleading, because it holds a string flag and not a monster. `mf` tells the reader nothing. Neither name is a bug, but the comments around these spots show that people work out what the flag means by reading the key.

I'm renaming them to `followMode` and `goggleUsed`. "Goggle" is my reading of the item the key is about. I'm leaving the key strings alone, including the "Goosle" spelling, because those strings are data keys in saved state. Changing them would orphan existing saves, so fixing the spelling belongs in separate work with a migration. I'm also not pulling the repeated speed selection into a shared helper on `csEventTileMapBase`. That would be tidier, but it changes more than a rename should. Both locals live only inside their own methods, so the shared names can't collide.

The 3-2 and 3-4 controllers use the same two patterns with the same old names, so I'm renaming them there as well to keep the floor consistent. Since nothing changes at runtime, testing is a check that it compiles and a quick replay. The first visit to 3-5 should play the intro and set the flag. Later visits to 3-2, 3-4 and 3-5 should spawn the shuttle ghost after a delay. Ghost speed should still depend on whether the goggle flag is "Y".